The pending change orders data reader under Velrilin.Attachments.Vista.pm.v2.pend_change_orders no longer fits the shared query helper. The helper's optional argument that holds per-property JProperty transformations now has a new name, and the reader still calls it by the old name, `idColumns`, when it trims key columns in its PMOP, PMOI and PMOI-child queries. The reader should build again and keep its current trimming. It should also be constructible from only the system config and logger, as the jobs reader and the new original estimates reader are, so callers that don't need the cache, network or HTTP dependencies can still create it.

Today the reader's constructor requires all six arguments: systemConfig, logger, config, appNetworkExplorerClient, httpClientFactory and organizationContext. Only the first two go to the base class. The other three queries, QueryForPMOP's ORDER BY PMCo, Project, PCOType, PCO, QueryForPMOI, and QueryForPMOIChild, pass `idColumns: GetTrimRightIfString(...)` for the _pmopKeyProperties or _pmoiKeyProperties keys. The jobs reader is moving from `customPropertiesOverride` to `propertyOperations` on QueryForJObjectWithCustomFields, so the trim dictionary here probably needs to go through that same renamed `propertyOperations` parameter.

For the fix, I keep the argument named and only rename it. Passing it by position is risky because the helper has other optional parameters, such as `propertiesToAddIfNotSelected`, and a positional argument can land in the wrong slot. GetTrimRightIfString should still return a dictionary of property name to Func<JProperty, JProperty>, so the trim behaviour itself should stay the same. I still need to check that. For the constructor, I default config, appNetworkExplorerClient, httpClientFactory and organizationContext to null, in the same order as now. This matches how the jobs and original estimates readers behave, and existing positional callers keep compiling.

The cost of defaulting to null is that the fields may end up null. Any code that uses _httpClientFactory, _appNetworkExplorerClient or _organizationContext needs a check that it handles null, or that it only runs on paths where these are always supplied. Other call sites of the old parameter name elsewhere in the project also need a search. A test should construct the reader with just a config and logger, and check that trailing spaces on PMCo/Project/PCOType/PCO-style key columns are still trimmed in PMOP, PMOI and the PMOI children.